The wizard has no list of VCP skins a user can pick from. A skin combo box needs the skins found in the VCP skins folder, listed by name in a stable order, so a saved skin index keeps pointing at the same skin the next time it is loaded.

This class already exposes a static MFuncComboBoxItems list for a combo box, and it knows skin_mill_dir, a file path that probably lies inside the skins folder. Nothing here yet enumerates the skins themselves, and the wanted selector stores only an index (VCPSkinIndex). Directory.GetFiles makes no promise about order. So the list has to be sorted, or a saved index could land on a different skin. I sort with StringComparer.Ordinal so that culture settings cannot change the order either.

I use a computed property rather than another static list filled once. That way, files added to the folder show up without extra init code. A missing folder gives back an empty list, not an exception. I drop the ".vcp" extension for display, which needs System.Linq. The combo box binding and the code that saves and loads the index still need a look. A test should check ordinal order, names without extensions, and the empty result when the folder is missing.